SpiroUnit reads configuration replies by their group byte, key byte and the echoed read/write byte, but the names it uses for those bytes are not defined anywhere, so the Spirocom and InCom support does not build. The reply bytes need names whose values match exactly what InCom sends on the wire, taken from the existing Spirocom protocol definitions rather than typed in again. The turn-off command SpiroUnit sends also needs a name. Without this, Spirocom units cannot be configured from the options form, and the numbers could drift from the protocol.

SpiroUnit already compares incoming configuration replies against named group, key and echo bytes. It uses common, user and Bluetooth setting groups, keys such as serial number, software version, VPU, team talk, locked group, mute mic, radio type and turn-off time, and a GET/SET echo. None of those names resolve today. The wire numbers already exist in SpirocomProtocol, and the echo values exist in SpiroMessages.GetSetCommand, so what is missing is the bridge between SpiroUnit's vocabulary and those definitions.

I could rewrite SpiroUnit to use SpirocomProtocol directly. That would touch a lot of parsing code and mix two naming schemes in one class, so I'd rather add a static class in the messages namespace that aliases each name to its SpirocomProtocol constant. Then SpiroUnit stays as written, and the protocol class remains the one place where the numbers live. Typing literals in again would risk drift, so every member points at an existing constant. The groups map to Info, AudioSettings and Options.

The echo byte needs care. SpiroUnit's GET has to match the echo of a write, whose reply only says whether the unit has the setting, so it takes GetSetCommand.Get. SET has to match the echo of a read request, whose reply carries the value, so it takes GetSetCommand.Request. The names read oddly against their meaning, so I'll spell out each one in a doc comment; otherwise someone will "fix" them. The InCom device-type key is the broadcast device id, which is the byte that tells Spirocom BT, legacy Spirocom and InCom apart. The turn-off command is a whole three-byte command: power options, turn off, then SpirocomProtocol.SET. It is laid out like the reboot command 04.00.00 that SpirocomSettings sends, so it is a readonly array rather than a single byte.

The other pieces SpiroUnit and the forms depend on have to exist too. That means the value enums for VPU, amplification, team talk, locked group, mute mic, Bluetooth type, country, turn-off time, radio type and the 0xFF uninitialized marker. It also means the device-type byte classes and making Bac.SettingCode internal so the BAC parameter enum can reference it. A test should check that each alias equals its SpirocomProtocol or GetSetCommand source. It should feed SpiroUnit a write-echo reply and a read-echo reply and check that only the read one sets a value. It should also check the byte order of the turn-off command.